When a text document is printed or previewed on Mono, its pages come out blank. The print job also never moves past the first character, so it keeps producing pages or cannot finish. Printing a long document should put its text on each page and split it over as many pages as it needs. After the last page, the job should end.

Right now the print-page handler sends EM_FORMATRANGE to the RichTextBox through an HDC and releases the HDC afterwards. It then takes the returned position as the next m_CurrentCharacter. Mono's RichTextBox does not answer that message, so the result is 0. Nothing gets drawn, and the current character never moves forward, which probably means HasMorePages never turns false. I could try emulating the message or add a platform check. A simpler guard is better: whenever the returned pos is at or before m_CurrentCharacter, I draw the remaining text myself with Graphics. The Windows path is left alone. MeasureString with StringFormatFlags.LineLimit reports how many characters fit inside the margin rectangle. I draw that substring and move pos to just past it.

One edge case is Mono's printer page. There VisibleClipBounds is empty and text is placed in points. On that page I switch PageUnit to Point and scale MarginBounds by 0.72, converting hundredths of an inch to points. A test should print a long text through a PreviewPrintController. It should check that the job ends after a small number of pages and that every page has dark pixels.